Several job tests, and one rule test, check the save by asking the in-memory preferences API for the "OreDash" key. That only shows what the game holds in memory. It does not show what actually reaches the preferences file, so a save that never persists would still pass. The same tests also compare share-sheet text, share URLs and store links character for character, including the package id and the full promo title, so they fail whenever those configured strings change. The tests should check the save that is written to disk, and should check links and messages by their shape rather than their exact text.

Today the assertions on saved state, such as "GotImagawasan", "CotUnity-Chan", "GotChichimo" and "MaxCombo", all read `PlayerPrefs.GetString("OreDash")`. That call goes through the same layer the game writes to, so it proves that `SaveDataManager` put a JSON string into preferences. It does not prove the string reached the preferences file under `play.SaveFolder`. The persistence step is what a player depends on, and it is the part these tests never touch.

I want the `Play` helper to expose the save as the file holds it. It should read `PlayerPrefs.json` from `SaveFolder`, deserialize it as a string-to-string dictionary, and return the single value. I am using `Values.Single()` on purpose rather than looking up "OreDash" by name. The game is supposed to store exactly one entry, so a second key or an empty file should throw and fail loudly instead of passing quietly. The catch is that this ties the helper to the file being a flat JSON object of strings. If the preferences backend ever stores non-string values, deserialization fails, and that needs a look against how the file is actually written.

The rule test makes the same `PlayerPrefs.GetString` check after `save.save()`, so it moves to the file read as well. In the restart test the later assertion goes through `again.Saved` rather than `play`, because that is the session whose folder holds the reloaded save.

The second problem is brittleness. The share-sheet checks pin the whole promo title and the exact share URL path, and the browser checks pin the store package id "com.example.oredash". None of those strings is game behaviour; they are configuration that can change. I am switching these checks to `Assert.Matches` with patterns that keep what does matter:
- the "[share sheet]" or "[browser] opens" prefix,
- the opening "Let's measure your dynamic vision." sentence,
- a quoted body free of stray quotes,
- the host: games.example for the result share, apps.example/index.php for the pause share, and the Play Store details path for the result-screen review,
- the trailing "&hl=en" or store suffix,
- a terminating newline, except on the pause share.

For the result share, the image path goes through `Regex.Escape`, because a Windows path full of backslashes and dots would otherwise be read as regex syntax. The trailing "\n" anchors the image path as the last thing on the line.

There are a few edge cases. In the per-platform test the `store` fragment is concatenated into a pattern unescaped, so I need to confirm its values carry no regex metacharacters such as '?' or '.'. If they do, it should be escaped too. The `message` check in that test stays a plain `Contains`. The pause share now requires a space after index.php, which implies something follows the URL; I should confirm the output really has that shape.

The tests should pin down three things. First, the flags and high score are present in the file on disk after the relevant waits. Second, the file holds exactly one entry. Third, share and review actions still emit correctly formed lines with the right prefix, host, locale suffix and image path, without fixing the exact marketing text or app id.